Modal dialogs opened from the menus, such as the master data chooser and the version info, are shown and then left undisposed. Their window handles and resources pile up until garbage collection runs. Each dialog's resources should be released as soon as it closes.

In MenuItem13_Click a master_auswaehlen instance is created, and ShowDialog is called on it. Then the handler goes straight on to zähler_reset and the folder scan. MenuItem14_Click does the same with an info form. A form shown with ShowDialog is only hidden when it closes, not disposed. Every click therefore leaves a live form with its handle and controls until the finalizer gets to it. The fix is to call Dispose right after ShowDialog returns. Nothing after that point reads from the dialog, so the rest of each handler keeps working as before.

A Using block would do the same job and would also dispose if ShowDialog threw. Still, a plain Dispose call keeps each handler's shape intact and matches the same pattern being applied to the other dialog call sites in the project. If ShowDialog throws, the instance simply isn't disposed, which is no worse than now. The thing to check is that opening and closing these dialogs repeatedly no longer raises the process handle count and that both handlers still run normally.